Tests that connect the way the web front end does replace the shared add-on connector and switch the global view. The tests that run after them then see a wrong state. The test client should be able to put the add-on back exactly as it first started, so that the tests stay independent of each other.

Right now the static constructor of Client sets the connection string, confirms dialogs, and calls B1Connector.GetB1Connector(), but it throws the returned instance away. According to the summary I'm writing, WebConnector.Connect replaces the connector and switches the view. I still need to confirm that in WebConnector. After a web-style test, B1Connector's static "instance" points at the web connector and Global.View is no longer SAP, so every test after it runs against the wrong state. My fix is to keep the original connector in a static readonly field and add an internal Restore() that writes that connector back into the private static "instance" field via reflection and sets Global.View to ViewState.SAP.

I'm using reflection because I don't want to add a public setter on B1Connector just for tests. The catch is that this depends on the field actually being named "instance". I also touch UI.ItemBase.ItemBase.Instance and UI.MenuBase.MenuBase.Instance in the constructor. That probably makes those singletons initialize under the SAP connector and not under whichever connector happens to be current later. The web tests need to call Restore() in their cleanup. A test should check that after a web connect followed by Restore(), GetB1Connector() returns the original object and the view is SAP again.